Every exp gain that arrives after the previous popup has hidden spawns a new exp-amount popup under the player info, but the old hidden ones are only released and never cleaned up. They pile up as stale objects for the whole session. Once a popup has hidden, it should go away, and the next gain should show a fresh one.

In ExpAmount, when the current popup's time is up, the code calls _expAmountText.Hide() and sets _expAmountText to null. The comment there says the hidden popup is only released, not destroyed. The next gain then creates a new instance, so every gain spaced beyond the display time leaves one more inactive ExpAmountText child. The fix is to destroy the popup's gameObject with a 0.3 s delay, matching the fade, so Hide() still plays out before the object goes. Destroying it at once would cut the fade short. Reusing the hidden instance could also work, but the existing flow already creates a new popup per gain, so a delayed destroy is the smaller change. The original text template must stay untouched. Only spawned copies are released this way.

The test attaches an ExpAmount with an originalExpAmountText child to a new GameObject. It adds exp three times, running 240 frames after each gain so each one comes after the previous popup has hidden. It then asserts that only the original ExpAmountText remains in the hierarchy, counting inactive objects too.